The wall cannon has two tests that each start the swarm level and activate Wave2/Cannon. One checks the cycle commands and the death sequence. The other checks that the fired shot reaches the player and costs its damage. Each pays for its own level start and a few seconds of simulated play, and they cover the same cycle from the same starting point. I want a single test that covers cycling, the shot hitting the player for its damage, and the death into its death object without passing through the door. That keeps the suite faster and the cannon's behaviour described in one place.

Today `TheWallCannonCyclesAndDiesIntoItsDeathObjectButNotThroughItsDoor` starts `ToTheSwarm`, activates the cannon's parent and waits 3.5 s. It then asserts that the first three "Cannon:" commands are cannonOpen, telegraph and cannonClose, and goes on to check the door and the death object. The separate shot test repeats the same setup, waits 2.1 s, records `Player.CurrentHp`, waits 1.5 s more and expects the HP to have dropped by exactly the projectile prefab's `damage`. The setup and the opening seconds are duplicated work.

I'll fold the damage check into the first test and rename it to `TheWallCannonCyclesFiresAndDiesIntoItsDeathObjectButNotThroughItsDoor`. The original 3.5 s wait becomes 2.1 s, then the HP snapshot, then 1.4 s. That keeps the total at 3.5 s, so the command-order assertion and everything after it see the same moment in the game as before.

The second wait drops from 1.5 s to 1.4 s. The comment says the shot flies about 14 m, roughly a second, so it should still land comfortably inside the window. The assertion is an exact equality, though, so if a second shot or any other damage lands before the check, the test fails. The cycle fires 2 s in, and the command-order assertion sits at 3.5 s as before, so one hit in that window is probably right. I'll reword the comment so it no longer promises "about 1 s" and instead says the shot costs its damage. After that the second test can be deleted, because every assertion it made now lives in the merged test.